The shipped battle is played to its end in several separate tests, which makes the suite slow and repetitive. I want the model, movement and enemy-wave checks exercised once, through the real BattleMain entry point, and the extra battle-playing tests dropped.

In this file, the `Play(seed)` helper builds a hidden `Battle55` from `TestBattles.ShippedBattle(seed, 0)` and runs it to completion. It then returns the damage totals and each monster's HP as a string. `SameSeedGivesTheSameBattle` uses it to play seed 11 twice and seeds 12 to 15 once each, so this one test runs six full battles. The shown-battle tests play seed 2026 again, and so does the BattleMain test. Together that is a lot of repeated simulation for overlapping assertions.

I will move the shown-battle assertions into the BattleMain test, since that path runs the same shipped data through the component players actually use. I will delete this seed test and its helper. Determinism and the "another seed differs" check lose their direct coverage here, so I still need to look at whether anything else covers seeding.

The merged test has to pin down several things:
- 14 monsters seen, each with a model.
- Some monster moves during the battle.
- Exactly one BattleNewWave, which puts the enemy on wave 2 and the player on wave 1.
- Effects have ended.
- Dead monsters have no object in the scene.
- Survivors are back at their default positions.

One edge case is that `main.Battle` is null until a frame runs, so the test must run one frame before it reads the animation control.